In the rule add/edit screen, the field that holds the rule record being created or edited is named as if it were an auto-mode unit entry. It actually holds the event setting record: schedule, alert targets, trigger and action registers. The same screen also works with real auto-mode unit items, for example the entries in the condition spinner, so the name invites mix-ups when reading or changing the restore and save code. Please give the field a name that says it is the event setting, everywhere it is used, with no change in behaviour.

The screen keeps one record for the rule under edit. The save routine creates it as a NodeModeSetting when the form is not in update mode and no record exists yet. It then writes the alarm flags, group, CCTV, siren, manager, setup and action name into it. In update mode the loaded record is edited in place. The restore code reads the same record back into the spinners and text boxes. That covers the action "how" spinner and its two keep boxes, the condition spinner, the condition "how" spinner, the condition division and the cycle selection. All of this goes through a field called mNodeAutoModeUnit.

That name is the problem. The same screen fills the condition spinner through FuncControl.Spinner<NodeAutoModeUnit> and compares each of its entries with the stored record. So a reader sees a NodeAutoModeUnit entry being matched against a field named after NodeAutoModeUnit that is really a NodeModeSetting. In that condition match, eConditionType, unitNum against orderNum, and actionRegAddr2Byte against orderRegAddr2Byte, it is easy to lose track of which side is the stored rule and which is the candidate. The save routine is already described as setting up the event setting, so I am renaming the field to mNodeEventSetting to match that routine and the type it holds.

I am doing a plain rename, not a refactor. The restore logic has quirks that the comments call out. The action loop has no break, so the last matching item ends up selected. actionRegValue2 and actionRegValue1 go into crossed keep boxes. A positive actionRegValue2 overwrites the keep text after the loop. The Virtual485 branch scans the adapter again for every outer item. Each of these deserves its own look. Folding them into a rename would hide behaviour changes inside a change that is supposed to be mechanical, so every condition, comparison and assignment stays as it is and only the identifier changes.

The rename spans several partial-class files of AutoAdd. This file covers restoring the action selection and the condition spinner. Other files cover the save routine, the condition "how" restore (orderRegValue, orderValue and the STEP and DELAY arithmetic), and the division and cycle restore. The field declaration has to change with them. I still need to find where it lives, probably in another partial file, and make sure no reference anywhere is missed. I also need to check that nothing else in the class, such as a local or a parameter, already uses the new name, because that could shadow the field or fail to compile. Comments that name the field need the same update. A search for the old name across the project should come back empty when I am done.

The null guards matter most. The action restore, the condition restore and the division restore each skip their work when the record is null. The save routine creates a record only outside update mode. Each of those checks has to point at the renamed field, or the semantics could drift, for example if a stale reference remained through some other path. Since C# will refuse to compile any leftover reference to a removed field, the compiler is my main check here.

A test should show that behaviour has not changed. Opening an existing rule in update mode should restore the same action spinner position and keep-box values for a Unit485 unit of each family. That includes WANGJO_RELAY8, the MT devices and the default branch. It should also cover a Virtual485 rule with a nonzero actionRegValue2Byte. The condition spinner should still prefer an exact match on condition type, unit and register address over a match on type and unit alone. Saving a new alarm-classified rule should still set both isAlarm and isAlarmOnly on a freshly created record.